The method that reports which product labels a shipping template shows (merchant code, product name, quantity/total, sales attributes, short name) does its own lookup. It can therefore drift from what DeliveryAndLogisticsPrintService reads when it actually prints, so screens and printouts may disagree. Both should read the same flags. A label the template lacks should still count as not shown.

Right now LableGetShow in this service fills a LoginsiticsLabelShowDTO itself. It calls a private LabelIsShow helper once per label name: 商家编码, 商品名称, 数量/总计, 销售属性（仅显示值）, 商品简称. Each call queries sys_shipTemplateLable by template id and name, and it returns false when the row is missing or its show flag is off. DeliveryAndLogisticsPrintService also has a LableGetShow, which the doc comment will name as the source of the print-time flags. Two copies of this mapping can diverge, for example a renamed label or another column, and then what this client displays no longer matches what gets printed.

I'll have this method call new DeliveryAndLogisticsPrintService().LableGetShow(shipTemplateId) and drop the private helper. Keeping one query path and making the other match it by hand would leave the duplication in place. I should check that the print service's version also treats a missing label as not shown, and that it sets all five DTO fields the same way. A test should pin both points: a template with no label rows gives all flags false, and a template with mixed rows gives identical DTOs from both services.